The licence tests do not set up a trial the way the product starts one. The expired-trial test only asserts that the silent check fails. It never confirms that the user sees the expiry message, or that the stored end date is left untouched afterwards. Nothing covers a trial that spans several sessions and should keep the end date it got the first time. Master data set by one test can also leak into the next. I want tests that pin down both trial behaviours as a user meets them and leave no shared state behind.

Right now the expired-trial test writes a past end date into the mail store, clears the licence name, and asserts that a silent `Check(false)` on a freshly built `LicenceInfo` returns false. That is the only trial case covered. It leaves `Core.Common.MDB` as whatever earlier code set. So it runs the check without the master data and user entry that a real trial start has, and it may pass or fail for reasons unrelated to the trial. `Dispose` resets the environment variable and deletes the temp directory, but it leaves `MDB` alone, so state can carry into the next test.

I'll put the setup in one small helper. It clears `LizenzName`, creates a fresh `MasterData`, adds a user named after `Core.Common.Benutzer`, and returns `GetLicenceInfo()`. Both trial tests then start from the same realistic state, and `Dispose` sets `MDB` back to null. I'd rather not leave each test to build its own master data, because the setups would drift apart.

The first new test pins down continuity across sessions. The first check passes and sets `LicenceDate` to today plus 30 days. A second `LicenceInfo` built from scratch also passes and reports the same `LicenceDate`. That covers the case where a later session would wrongly move the end date.

For the expired case I also want the interactive path. The `Check()` overload without an argument shows a message box, so it has to run on a UI thread. I'll post the check through `UiThread` and wait until a form whose type name is `MessageBoxForm` is open. Then I close the dialogs and assert the exact text: "Outlook Elledex: Der Lizenzcode von Outlook Elledex ist abgelaufen! Outlook Elledex wird beendet." After that, the result must be false and `LicenceDate` must still be yesterday. This needs `System.Windows.Forms`. The `UiThread` helper's `Post`, `Until`, `CloseDialogs` and `Run` live elsewhere, and I still need to check that they behave the way these tests assume.